In AICompanionMeleeCombatModule, the local flag in the opponent cleanup loop is named `characterToUnregister`, which reads like it holds a Character when it is really a yes/no decision about the current opponent. Rename it so it reads as that decision and the loop is easier to follow. Behaviour must not change.

The loop walks the opponents registered in `m_combatController`. For each one it decides whether to drop it. It drops every opponent when `m_detectedOpponents` is empty. It drops a dead opponent, meaning its Character has `Health <= 0`. Otherwise it drops an opponent unless that opponent appears in this frame's detected list. The decision lives in a bool called `characterToUnregister`. That noun phrase suggests a Character reference, and the later `if ( characterToUnregister )` reads as a null check instead of a predicate. I'll rename it to `unregisterOpponent`, which states the action and names the loop's subject.

This is purely a local rename inside the loop. The conditions, the inner search with `break`, and the queued-removal branch stay exactly as they are. No other file refers to a local, so nothing else needs to change. I'm deliberately not reworking the redundant `false` initializer here. The point is a rename with no behaviour change, and existing behaviour coverage of the cleanup path should simply keep passing.